Drawing a line or half-line whose two defining points coincide freezes the app, because computing the line's points never finishes. A line that never crosses the visible screen can hang the same way. Both cases should return promptly instead. A degenerate line should come back as just its single point. A line that misses the screen should stop once it has passed the screen. Lines that do cross the screen should draw exactly as they do now.

GetPntShapeLL takes the normalized direction from _P1 to _P2 and first moves ppt while it is inside ScreenManager.ScreenReal. It then steps forward one unit of Dir at a time until ScreenReal contains ppt, and after that walks in steps of 5 until the point leaves the screen. If _P1 equals _P2, Dir is zero and ppt never moves, so any loop that waits on a change in screen containment spins forever. The existing comment even says so. When Dir is zero I return early with just ppt; there is nothing to step along. The trace action in the other file does its own line-specific handling from the same normalized direction. It needs the same zero-direction guard so it skips that branch for coincident points.

The second hang comes from the forward search, which assumes the line eventually enters the screen. A line that passes beside the rectangle never does. I bound that loop by projection: it continues only while the dot product of (ScreenReal.center − ppt) with Dir is greater than minus the screen diagonal's length. Once ppt is that far beyond the center along the direction, the screen can no longer be reached. A fixed iteration cap would also stop the loop, but it would depend on how far away _P1 starts. Tests should cover three cases: equal points return one point, a line missing the screen terminates, and a line crossing the screen yields the same points as before.